When someone exports the Saldos or Pagos Excel from the debt window, and the paired wallet has no payment period with the same dates, the export currently builds the paired wallet's sheets from empty scheduled-payment data. Nobody is told about this. The export should stop in that case and tell the user, in Spanish, which wallet lacks a matching period. That way a misleading workbook is not opened.

Today `ExportSaldosExcel` looks up the paired wallet's period through `periodManager.Get` with the current period's ID. If that returns null, it quietly uses an empty scheduled-payment list and still passes the null period into `GetWorkBookSaldos`. The user ends up with a workbook that looks complete but has no scheduled-payment data for the paired side. I'm making both export helpers return a string: null on success, or a message of the form "La cartera {name} no tiene un periodo de pago con las mismas fechas." when the paired period is missing. The helper lives in a static Excel class and should not pop dialogs itself, so returning the text keeps the UI decision in the window.

In `FIN_FrmDebt`, `btnSaldos` and `btnPagos` now capture the return value and show it in the same "Información" MessageBox style the window already uses for the missing-period check. Both helpers' callers elsewhere still need a look, because their return type changes from void. Tests should assert the exact message for each direction, using the paired wallet's name. They should also confirm that the normal export path still produces the sheets.